The float's main loop never services its message queue. Records from the Bluetooth console pile up unread, so typing "$GETDIR" on the operator's PC does nothing; it should list the files on the SD card. The engineering log on the card also needs to be started before the first mission is built, so every state's rows land there. Without a card, the float should keep running. Separately, when a state times out, the machine ignores the state its timeout handler names and moves on from stale data. It should go to the state the handler names.

Right now processSQ is an empty body, so whatever lands in sQueue is never taken off. The main loop's catch block calls doTimeoutAction on the current state and throws the return value away. The comment admits this: after a timeout the machine moves to the NextState left by the last completed pass, which is not the recovery state the handler chose. I want NextState to take the handler's return value directly. The exit-actions call for ConstraintException stays as it is.

For the queue, I drain it completely on each call: while sQueue.Count is above zero, dequeue into qStructure. Any record whose qRecordType is not BTConsole gets skipped. For console records, I decode the byte array as UTF-8 into the shared sbTemp and check whether the text starts with "$GETDIR". If it does, I call the logger's directory listing. Requiring the leading "$" means a bare "GETDIR" is ignored. Every other record is dropped for now. The other option is to dispatch from wherever the console bytes arrive, but that would do card I/O on the receive path. Handling it in the main thread keeps the card work in one place. Reusing sbTemp avoids allocating on a small-memory device.

The queue type is now referred to as plain StructQueue, so the `using StructQueue;` directive goes. qStruct and QRecordType are still reached through StructQueue, which probably means StructQueue is now a class in this namespace with those types nested inside; the other file still needs a look to confirm. The logger has to be initialised before Mission.createMission so that mission setup and the first state entries are written to the card. I also add the platform-velocity and pressure PID objects, built from the configFile gains, so their settings are available to be recorded and sent to the Elmo.

Tests should pin down several things. Starting the float should write a tab-separated log with the Date/Time/State/Comment/Pressure header, and the last row should be the "AB Set Slow" entry. With no SD folder, the float should still reach that state, and its rows should be prefixed "No SD: ". On the console, "GETDIR" alone produces no listing and "$GETDIR" does. A longer "$GETDIR …" line is not expected to list; that depends on how the console reader frames messages, which I still need to check.